When the QR/PDF417 control cannot be set up, the error message box appears, but the method then carries on and uses the control anyway. Separately, each barcode render leaks the metafile image. Setup failures should stop the method and report failure, and repeated renders should not pile up GDI resources.

Right now the catch block near the top of the method shows the exception in a MessageBox and then falls through. The very next statements set CellUnit and CodeType on axQRmakerPro1, which probably just throw again or act on a half-initialized ActiveX control. The method evidently returns a bool, so the cleanest fix is to return false from the catch and let the caller see the failure. Rethrowing would be the other choice, but it would turn the message box into a second error on top of the first.

Further down, metaImage gets drawn into bmp through g2 and is then never disposed. On a printing or preview path that runs for every label, that steadily leaks metafile handles. I dispose it right after DrawImage, since nothing after that point uses it. g2 probably needs the same treatment too, which is worth checking. For tests, I want a forced control failure to return false without touching axQRmakerPro1, and repeated renders to keep the GDI handle count flat.